On a device whose locale writes decimals with a comma, such as German, the day–night cycle barely fades. The sky exposure, sea colour and building and foliage transitions stay near their daytime values through dusk and night, because the time bands never match. The band meant for the end of the day never fires on any locale. The brightness flag set when a band is reached is also cleared again in the same frame. The cycle should look the same on every locale, and fading colour and exposure values should not drift below their sensible floors.

The day–night logic decides when to step exposure and colour fades by formatting `currentTimeOfDay` with `ToString("0.00")` and comparing the text against literals like "0.50" through "0.90", "0.10" through "0.40", and "1". The fade block also formats `dayNightTimer` with "0.0" and compares against "1.0" through "5.0". The comments describe these as bands around each tenth. The idea works only if the formatted text uses a dot.

That is the root cause. `ToString` without a format provider uses the current culture. Under de-DE, 0.5 formats as "0,50", so no band comparison is ever true. The whole stepped-fade path goes quiet, and only the parts driven by plain numeric comparisons, such as `currentTimeOfDay < 0.1f` or `< 0.4f`, still run. I will pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls. I considered rewriting the bands as numeric range checks, which the comment's "0.495 to 0.505" suggests. That would change rounding behaviour at the edges and touch a lot of tuned logic. Pinning the culture keeps the existing band semantics exactly and fixes the locale bug alone.

While reading the comparisons I noticed that `"0.00"` applied to 1 yields "1.00", never "1". The end-of-day band has therefore been dead on every locale, and the pause at 1 relied only on the `dayNightTimer` checks. I will compare against "1.00" so that band behaves like its neighbours.

The next issue is ordering. One path of the first band block sets `brightnessLOD = true`. Right after it comes a separate `if` on the narrow 0.4048–0.4049 window, whose `else` sets `brightnessLOD = false`. Outside that window, that else runs on every frame and wipes the flag before anything can observe it. Making the window check an `else if` of the band block lets the true value survive the frame. The window still sets the flag when night is running back, and the fallback still clears it.

Once the bands fire, the fades run much further than they have been, so two floors matter. First, `seaR` is decremented while `seaR != 0`. After repeated subtraction of 0.02f the float almost never equals zero exactly, so it runs negative. Checking `seaR >= 0.02f`, in the same style as the `seaG >= 0.079f` guard beside it, stops it cleanly. Second, the continuous `exposure -=` in the night branch has no guard. I will only subtract while `exposure >= 0f`, so it can dip at most one step below zero instead of drifting without bound. Other scripts that format or parse floats, like the `float.Parse` in the test helper, need the same invariant culture. The rest of the project probably deserves a search for culture-sensitive formatting too.

The scene test for the full day cycle should run under a comma-decimal culture, set to de-DE and restored in a finally block, so any regression to culture-dependent formatting shows up. After the first frame it should assert that `brightnessLOD` is true, which checks the ordering fix. At the night checkpoint the skybox exposure should now be well down, and the building blend alpha should have moved noticeably. The existing tolerances were loose because the bands never fired, so I will tighten them to reflect real fading. The round trip back through 1 and down, with lights switching off and exposure recovering, should still hold, and the test should end with no logged errors.